The family menus (Elite Pro, Cortex LT, Trooper Pro) each have group submenus, and every item in them opens block windows. Nothing currently guards against one of those windows opening with no parameter fields at all. That defect is easy to miss by hand. I want automated coverage that opens every group item for each of the three device families and fails if any resulting window comes up empty.

The test class already drives forms through reflection, and the main-window test helpers can create a main window, select a device family, and find value boxes in a window. The helper that looks up a menu item by name is currently private (plain static), so this test class cannot call it. I make it internal static so I can reuse it and avoid writing another menu search. The test is a Theory with one row per family index and its top-level menu name. For each row it selects the device, takes every ToolStripMenuItem under the family menu that has drop-down items, and calls PerformClick on each child. That covers every group submenu without listing the items by hand, so new items get checked automatically.

After the clicks I assert that MdiChildren is not empty, which guards against a vacuous pass if the clicks open nothing. I then assert that every child has at least one value box, and I put the window's Name and Text in the failure message so an empty window is easy to identify. Opening windows can probably mark the device file as dirty, so I clear FileNeedsSaving before disposal to keep a save prompt from blocking the run.